A throttle rule such as "two per second" blocks callers who stay under the limit. A client sending one request every 0.6 seconds ends up rejected, because the count never resets while requests keep coming. Parallel requests can also lose increments. The window should end a fixed time after its first request, and counts should be exact.

In ThrottleFilter, each request reads the cached count for the key made from ip, proSeries and throttle, adds one, and writes it back. The write uses an expiry of DateTime.Now plus throttle seconds. That Set moves the expiry on every hit, so a caller who never pauses for a full window never gets a reset, and the count keeps growing past maxCount even at a steady, legal rate. The separate Get and Set are also not atomic, so two concurrent requests can both read the same value, and one increment is lost.

I'll store the count together with the window's end as a tuple. On a hit, I'll keep the stored end and reuse it as the expiry. Only the first request in a window sets a new end. A static lock around the read-modify-write keeps the counts whole. A single process-wide lock is coarse, but the critical section is tiny.

The other throttle helper has the same pattern, so it needs the identical fix. The cached value's shape changes from int to tuple, so anything else that reads these keys probably needs a look. A test should send one request every 0.6 s to a "1S2" endpoint and expect 200 each time.